When the operator confirms a unit as OK on the final "check the results" form, the slot is released even if sending msg_id=99 to the unit failed. The exception is swallowed, and the unit leaves its slot without ever getting the final message. A failed send should show 失败 on that row and keep the unit in its slot so it can be resent. This applies to all three test positions.

In showTestisOKForm each of the three slot callbacks (testip1, testip2, testip3) wraps the OK path's AutoTestCMD call in a try block with an empty catch. UpdateTestStatus(deviceNo, -1) sits after the try, so it runs whether or not the request threw. In the first slot it is awaited; in the other two it is not. The comment on the first slot even says an OK always frees the slot. That is the bug: a failed send looks the same as a good one to the line. For the first slot the "通过" result is only written after the call succeeds, but slots two and three still need a look at what they show before the call.

The fix is to handle the failure where it is caught. The catch calls showautotestResult(ip, "99", "失败", "失败") and returns early, so UpdateTestStatus is skipped. I could instead move UpdateTestStatus into the try, but that leaves the row showing nothing useful; showing 失败 explicitly tells the operator to retry. The summary comment and the misleading inline comment need updating to match. A test should check that a throwing AutoTestCMD on OK leaves the slot status unchanged and writes 失败 for msg 99, and that a successful send still frees the slot.